The handler that shifts subtitle timings by a delay is harder to read than it needs to be. It keeps a placeholder default of 10 that is never used, a redundant boolean copy of the dialog's "all rows" choice, and names the applied offset "minus" even though the delay can be positive or negative. I want it tidied so the intent is obvious, with timing behaviour left exactly as it is.

In delayToolStripMenuItem_Click, `value` starts at 10, but that default is always overwritten by d.DelayValue before anything reads it. The flag `x` exists only to hold d.All for one comparison against false. The TimeSpan built from the delay is called `minus`, yet the comment beside it says a negative value shifts lines earlier, so the offset goes both ways. The name suggests subtraction, and the 10 looks like a meaningful fallback when it is not. I will read d.All and d.DelayValue directly and rename the TimeSpan to `offset`.

I am not trying to pull the loop into a helper or rework the odd indentation inside the using block. That would widen the edit and make the behavioural equivalence harder to check. Nothing outside this method should need updating, because the dialog's properties stay the same. The guard that leaves rows unchanged when start is 10 ms or less stays as it is, as do the 1-based From/To handling and tempFrom/tempTo. A test should confirm that positive and negative delays, the all-rows choice and a range selection, and rows pushed below the threshold give the same results as before.